Shapes filled with a "from centre" or "from corner" gradient come out of the PDF conversion with no fill at all. No brush is produced for them, so the shape is left blank instead of showing its gradient. These fills should render as a radial-style gradient, the way circular gradients already do, so the converted output matches the workbook.

Today the gradient branch calls GetGradientBrush and passes whatever it returns straight to DrawPath. GetGradientBrush keeps the Circle and Shape gradient types as they are and overwrites every other type from format.GradientStyle, writing into the shape's own GradientStops. From_Corner and From_Center become GradientType.Rect. The switch that follows has no Rect case, so those shapes get a null brush and no fill. I can see two fixes. I could map From_Center and From_Corner to Circle during the overwrite, but that would store the wrong type in the shape's stops object. Letting Rect fall through to the Circle case and reuse GetPdfRadialGradientBrush avoids that. The radial brush probably takes its corner or centre from FillToRect, so the comments on both the call site and the overwrite need updating to match.

A test should build a rectangle with a From_Center two-colour gradient and set its stops to GradientType.Rect. It should then check that the pixel near the shape's centre is clearly not white, which proves a brush was drawn.